When the platform answers with HTTP 429 (too many requests), the tray treats it like any other server error and shows "Сервер доступен · ошибка сервиса". This suggests something is broken, when the only problem is that the agent is being throttled and should simply wait. The tray should report this case on its own: the platform line, the short status word and the detail text should all say there are too many requests, in Russian. It should still show that the server is reachable. Otherwise users and support chase a fault that does not exist.

Today `ConnectionComponentStatus.FromException` sorts a failure into three states. A 401 or 403 anywhere in the chain gives AccessDenied, any other status gives Faulted, and no status at all gives Unavailable. A 429 therefore lands in Faulted. `ConnectionOverview` then renders it as "ошибка сервиса" in `PlatformText` and as "ошибка" in the short status word. That is misleading, because a rate limit is transient and expected, not a server fault.

I'll add a RateLimited state to `ConnectionComponentState`. In `FromException` I'll check for status 429 right after the AccessDenied branch and before the generic "a status code means the server answered" fall-through, so 429 never reaches Faulted. I'll match on `http?.StatusCode` the same way the 401/403 check does, so wrapped exceptions such as an AggregateException are handled the same way. A separate state is better than special-casing the message inside Faulted because the tray decides everything by switching on state. Adding only a message would leave the headline saying "ошибка сервиса". The message still comes from `UserErrorText.ForConnection(exception)`. That helper probably needs to produce the Russian "Слишком много запросов" sentence for 429, so I need to check it.

Every switch over the state needs the new arm, or the default branches take over. `PlatformText` would fall to "Проверяем платформу…", the short status word to "проверяется", and the detail-message switch to an empty string, which hides the explanation. RateLimited should read "Сервер доступен · слишком много запросов · " plus the time. The server did answer, so it belongs with the reachable states, and its message belongs with Unavailable, AccessDenied and Faulted in the detail switch. I'll update the doc comment to describe four outcomes.

The built-in self-check in `ConnectionOverview` currently builds its forbidden case from an HttpRequestException carrying HttpStatusCode.Forbidden. The platform and site clients report failures as `PlatformApiException` with an integer status, so the check should build that exception type (message "Forbidden", status 403) to exercise the path real failures take. A test should confirm that a `PlatformApiException` with status 429, wrapped in an AggregateException, yields RateLimited, and that its message contains "Слишком много запросов". It should also confirm that the overview's `PlatformText` contains "слишком много запросов". Alongside that, 403 should still give AccessDenied, other statuses Faulted, and timeouts Unavailable.